After an IP lookup in Form3, the Label4 caption shows the three-letter country code instead of the country name. Form4 shows the country name in the same spot, and Form3 should match it so users see a readable country.

Today, once the query fills DS1.Tables("ipdata"), Form3 copies the first row's columns 0, 1 and 2 into RBox2, RBox3 and RBox4. It then sets Label4.Text from RBox3, which holds the cc3 column. The comment above says this outright: Label4 shows the cc3 column. So the big caption shows a code where a name is expected. Form4 is described as showing the country name there, and RBox4 holds column 2. So the fix is to take Label4 from RBox4 and to update the comment to match. I could read the row item again, but copying from the text box keeps the same pattern as before.

Edge cases stay as they are. With no row, Rows(0) throws and the Catch reports "Unknown". When RBox2 holds "0", xFlag is skipped and the flag stays cleared. Column 2 is probably the name column, but I still want to confirm that against the query. A test should look up a known IP and check that Label4 equals RBox4, not RBox3.